The remove-wizard tests manually unsubscribe each presenter from the message bus after use. The test view exposes its presenter publicly only to make that possible. The tests should instead rely on the wizard cleaning up after itself when it finishes. Otherwise they hide whether a finished wizard keeps reacting to later GoNext messages.

Today the helper that drives a presenter through its steps awaits view.Finished, calls _bus.Unsubscribe(presenter), and only then returns the step. In the test that runs the wizard twice, the code calls _bus.Unsubscribe(view.Presenter) before building a second RemoveWizardPresenter on the same _bus and publishing GoNext again. To support that, RemoveView exposes a public Presenter property with a private setter. This cleanup is bookkeeping the tests should not own. If the first presenter were still subscribed, the second GoNext would reach it too, and the test would pass only because of its own cleanup. It would not show that the wizard behaves correctly.

I'll drop both Unsubscribe calls and return await Within(view.Finished) directly. RemoveView will keep the presenter in a private _presenter field, still set through SetPresenter, so the public Presenter property goes away. I still need to check that the presenter or bus releases a finished wizard's subscription. Probably that already happens, since nothing else is changing. The run-twice test then pins down that a stale presenter does not react to a later GoNext.